In the friend panel's "find player" box, a player can type letters even though lookups work by numeric player ID. Typing "bob" or "bob999999" and pressing Find should not raise errors. The box should keep only digits, and unknown IDs should still show "Player not found."

Today the find-player input in the friend screen accepts whatever is typed and passes it to the search. Lookups work on numeric player IDs, so non-numeric text probably fails to parse or leads to a bad request and an exception. The test only ever typed digits, so this was never exercised. I want the input itself to drop non-digit characters. Then "bob" leaves the field empty, with the "Enter a player ID" placeholder label, and "bob999999" becomes "999999". That keeps the search logic unchanged. The alternative, validating when the button is clicked, would still leave junk visible in the field. I still need to check how an empty field is handled when FindPlayer is clicked, because that path has to fail quietly too.

The test types "bob" and checks the ui dump for the empty input with the placeholder, then clicks FindPlayer with the field empty. Next it types "bob999999" and checks that both UILabel and UIInput show "999999". It then asserts "Player not found." and that City.Exceptions is empty. The existing flow of following by bob.Pid and being blocked stays as it is, and the test name changes to cover digits-only input.